The data contract classes in WebServices100.Model.DataContract refer to the shared property-changed event args cache through file-level aliases. Some files call it "b" and others "MapProprietes". The cryptic and inconsistent aliases make the property setters harder to read and search. Each setter should name the cache class directly, and behaviour should stay exactly the same.

Every setter in these data contract classes checks for an unchanged value, assigns the backing field and then calls RaisePropertyChanged with a cached event-args instance. It reaches that instance through a using alias at the top of the file. This file and one sibling use the one-letter alias "b"; others use "MapProprietes". Both point to PropertyChangedEventArgsCache, which sits in the same namespace as these classes, so the alias buys nothing. Without it the short name already resolves. I'll drop the alias lines and write PropertyChangedEventArgsCache in every call. That way a search for the class finds each use.

Each setter keeps the member it passes, so ReferenceArticle, IdGamme1, IdGamme2 and Details here raise exactly what they raised before. One odd name, refArticleComposant, is lowercase in a sibling file. I'll keep it as it is, because renaming it would mean touching the cache class. The other affected files need the same treatment, so I'll also check that no stray alias is left. A build is enough to confirm this. An existing notification test, if one exists, should still see the same property names raised.